Account.AdjustCountryAndLanguageCodes stores the contact info's country code in lower case. The code's readers expect an ISO region code, which is upper case, so they can get a value in the wrong form. The country code should come out in upper case. The language code should stay in lower case.

Right now AdjustCountryAndLanguageCodes fills in the missing codes. A missing country code becomes the device's country, or the default if there is none. A missing or unsupported language becomes the device's language when supported, or the default. At the end the method lower-cases both ContactInfo.CountryCode and ContactInfo.Language, and the doc comment says so. The lower-casing is the cause of the problem: whatever reads the country code takes an ISO region code, which is written in upper case, so a lower-case value can probably fail lookups or comparisons. The fix is to upper-case the country code while still lower-casing the language, and to reword the summary so it states each case on its own.

I want to normalize in this one place and not patch every reader. That way it does not matter whether the value came from the device, from defaultCountryCode, or was already set, in any case. Other files probably compare or persist the country code in lower case, for example tests or stored expectations, so those still need a look. A test should check that an existing lower-case code comes out upper case, that the device and default fallbacks come out upper case, and that the language still comes out lower case.